The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The interop runtime's declaration of that parameter is an out parameter, so these call sites no longer compile against it. This covers the JalmeTro.Crash handler's SetMetaData and EndAppStartup, and the same pattern in many other wrapper classes. Every affected wrapper should build again and should still rethrow native exceptions as managed ones, with no change to how calls dispatch.

SetMetaData builds its argument block, and both wrapper methods resolve the method through il2cpp_object_get_virtual_method on the object's own class and call il2cpp_runtime_invoke. Before that they set up a local exception slot: exc is initialised with default(nint) in EndAppStartup, and the slot is presumably set up the same way in SetMetaData. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) checks it. The only mismatch is the ref modifier on that last argument. The runtime declares the parameter as out, and C# will not bind a ref argument to an out parameter, so the fix is to write out exc instead.

I could add a ref overload or a shim in the interop layer, but that would diverge from the real signature and hide future mismatches. The sibling wrappers in other namespaces (Media, Agora, IModule, UIBasicUsersProvider, the provider interfaces) make the same one-keyword switch, so this file follows that. The default(nint) initialisations can stay; they are harmless with out, even if no longer needed. The virtual lookup and the exception check stay exactly as they are, so dispatch and error handling do not change. Other files with the same pattern probably need the same edit, and a search for "ref exc" and similar ref-passed exception locals in il2cpp_runtime_invoke calls should find them.

A test should pin down two things. First, the project compiles against the current interop runtime. Second, when SetMetaData or EndAppStartup runs on an implementation that throws natively, a managed Il2CppException is still raised, which shows the out slot is still filled and checked.